The part definitions in this catalog class (jd through jl) still point their export functions at ExportsDefinitions0 members with short, unclear names. The export functions are now named after the composable part they describe, so these references are stale, and the catalog no longer builds. Each part definition should again point at its own export function, so that every part publishes the contracts it is meant to, such as IApplicationFeatureSet, IToolWindowType and IUserInterface. Imports, creation policies and metadata should not change, and the pairing of part to export set must stay exactly as it is.

Each method from jd to jl calls CachingStub0.CreatePartDefinition with three arguments: a metadata dictionary holding a PartType number, a pointer to an import function in ImportsDefinitions0 (or IntPtr.Zero in jg), and a pointer to an export function in ExportsDefinitions0. The export pointers now target vq, vr, vs and so on up to vy. The companion ExportsDefinitions0 code defines its export functions as GeneratedComposablePart0, GeneratedComposablePart1, GeneratedComposablePart2 and onward, and each takes a ComposablePartDefinition and returns IEnumerable<ExportDefinition>. The old names therefore have no targets, and the address-of expressions fail.

The main risk is pairing the wrong part with the wrong export set. The pointer is cast to nint, so once it compiles nothing at run time checks that it matches the right part. I take the pairing from the data, not from the order of the names. GeneratedComposablePart0 builds its exports with Accessors 33557053, which is jd's PartType. GeneratedComposablePart2 uses 33557065, which is jf's PartType. So the mapping runs in order: vq becomes GeneratedComposablePart0, and each later method moves up by one, ending with jl on GeneratedComposablePart8. The PartType values also rise across the methods, which agrees with that order. Before I finish, I still need to compare each remaining Accessors value with its part's PartType, from 33557056 through 33557076.

I could instead keep small forwarding methods under the old short names and leave this file alone. I don't want to. That would give each export two names and one more jump to follow, and the short names tell a reader nothing. Pointing straight at the descriptive names is simpler and easier to check against the Accessors numbers.

The edit should touch only the export pointer. The import pointers acj through acq stay as they are. jg keeps IntPtr.Zero for imports and its NonShared policy. jh keeps its RootContainer tag with no creation policy. jj keeps its fixed ExportIdentifier GUID. The existing comments still hold, including the note that new entries should keep PartType in increasing order. ExportsDefinitions0 is partial, so I also need to check that GeneratedComposablePart0 through 8 each resolve to exactly one method in this assembly's namespace. A similar class in NationalInstruments.RuntimeSerialization is referenced by its full name elsewhere, and these bare references must not become ambiguous with it.

Other files are being renamed in the same way. One part definitions file now points at SMLinearGradientBrushExports and similar names, and the dictionary helper call DictD becomes d. Those edits have to land together with this one, or the build will still fail somewhere. I should also search the project for any remaining uses of vq through vy, or of the older short names, before I consider the rename finished.

A test should build the catalog and, for each of these nine parts, confirm that every export's Accessors value equals the part's PartType. It should also check the contract names. The jd part should export IApplicationFeatureSet and IPushCommandContent, and the jf part should export IUserInterface. Two further checks are worth adding: the jg part should have no imports and a NonShared creation policy, and the jj part should carry its GUID export identifier.